The audio code in MusicManager and MusicSong uses a generic local named `num` in several places: the music and SFX volume setters, the linear-to-decibel volume conversion, and the check for when a non-looping song should hand off to the next track. The name says nothing about what the value is. These locals should get names that describe their meaning, so the volume and crossfade logic reads clearly. Behaviour must not change.

Right now the `MusicVolume` and `SfxVolume` setters compute `num` as either 0 when `isMuted` is set or `NormalizeVolume(value)` otherwise. They compare it to the stored field and, only if it differs, assign it. Music then refreshes every playlist through `UpdateVolume`, and SFX pushes the value to `AudioListener.volume`. In `NormalizeVolume`, `num` is `minDecibels * (Clamp01(linear) - 1)`, which is an attenuation in decibels, and it is then turned back into a gain with `Pow(10, x/20)`. In MusicSong, `num` is the clip length minus the manager's `CrossfadeTime`, meaning the playback time at which the next song should start. I'll call these `volume`, `decibels` and `crossfadeStart`.

This is a pure rename. Every expression, comparison and branch stays the same, including the `linear > 0f` guard that returns 0 and the `>=` check against the crossfade point. I'm keeping the locals rather than inlining them, because the setters use the value both in the inequality check and in the assignment. Nothing outside these method bodies refers to these locals, so no other code needs to change. Existing tests should still pass unchanged. If any are added, they should pin down that muted setters store 0 and that a linear input of 1 normalizes to 1.